Setting the check date on a line doesn't stick. The property's setter stores the value under a different column name than the one its getter reads, so the date you set is not the date you get back. Setting and reading the check date should round-trip, and a null date should be stored as empty.

Right now the internal setter of this check-date property writes to "LineCheckDate", while the getter reads "CheckDate". The existing comment even admits the two names have to be kept in step. So whatever a caller assigns lands in a column the getter never looks at. The fix is to have the setter write "CheckDate", the same column the getter uses, for both the DBNull branch and the value branch. I'll also change the null test from comparing against SqlDateTime.Null to value.IsNull. Comparing with == on SqlDateTime gives a SqlBoolean, and if either side is null that result is null, not true. So that check probably never takes the DBNull path, and a null date would go through as a SqlDateTime.

The same mismatch and the same null test show up in several sibling check-date setters, and the same null test shows up in the created, voided and cleared date setters. Those should all get the same treatment, and I'll update the comments to match. A test should set a real date and confirm the getter returns it. It should also set SqlDateTime.Null and confirm the column holds DBNull and the getter returns a null date.